During parameter export, a device's row in the grid can end up showing "writing file" even though the export finished successfully. This happens because that status can arrive after the final OK. The final status shown for each device should reliably reflect the real outcome.

Right now the worker reports the WRITE_FILE state through DgCallCompleteNotify.BeginInvoke. That queues the notification on a pool thread and returns at once. The worker then writes the request list with WriteParaRequestList, sets res to OK, and presumably reports OK through BeginInvoke as well. The handler uses InvokeRequired/Invoke to marshal onto the UI thread. Two separate pool-thread calls carry no ordering guarantee, so the WRITE_FILE update can reach the grid after OK and overwrite it.

I will switch only the WRITE_FILE notification to a synchronous Invoke on the worker thread. The worker then blocks until the handler has marshalled to the UI thread and updated the grid, before it moves on to writing the file. The cost is a short wait on the worker thread. That is acceptable here, but the UI thread must never be waiting on this worker, or the two would deadlock. That still needs a check. Making every notification synchronous would also work, but only this intermediate state can be overtaken. I will extend the handler comment to explain the exception. A test should check that the last state recorded for a device is OK, never WRITE_FILE.